The dump of on-screen sprites reports cards as NEW when they are neither new nor taken in. Their mark sprite stays enabled but has no sprite name, so it draws nothing, yet it is still counted. The output should list NEW only for marks that actually show something.

Right now the loop over every UISprite prints NEW for any enabled sprite whose name starts with "new" or "m_new". A card keeps its m_new sprite enabled and sets spriteName from its state. When the card is neither new nor taken in, that name is empty and nothing is drawn, but the name-prefix test still matches. So I need to detect that blank case. I limit it to a sprite that is exactly the m_new of a Card on its parent, and whose spriteName is null or empty. That way other "new" sprites keep their current behaviour. The parent and component lookups use null-conditional access, so a sprite with no parent, or with a parent that has no Card, just counts as not blank.

I could check spriteName for every sprite. But other sprites may be drawn in other ways, so I keep the check tied to the card. The FRIEND branch is left as it is. A test should cover three cases. A card whose state gives no mark prints nothing. A new card still prints NEW. A loose "new" sprite with no Card parent still prints NEW.